The grid controls in the radio management UI are full of casts that add nothing: records read from `Records` are cast to `DataRecord` before reading `DataItem`, `Cells` or `Visibility`, and fields are cast to `FieldItem` just to read `Name`. Similar casts appear in the sibling site-selection, query-group and drag-drop controls. They make simple lookups hard to read and hide what the code relies on. I want these casts gone, with filtering, visible-record counting, field chooser filtering and cell value export behaving exactly as they do now.

In this control the casts appear in four places. The first is the add handler, which finds the first record whose `DataItem.Equals` the new item and then calls `ApplyFilterToRecord`. The second is the visible-record count, which walks every record on each read. The third is the export loop that reads `Records[i].Cells[currentField]`. The fourth is the field chooser condition, which checks `BindingType` and then casts the `Field` to `FieldItem` to read `Name`. The element and field types probably already expose these members, which would make every cast redundant. I need to confirm that on the `Records` element type and on `Field` before I touch anything, because these expressions only compile without the casts if that holds.

There is one edge case I have to check. The old `(DataRecord)` cast would throw on a non-data record, such as a group-by record. The `as DataRecord` form in the export loop would produce a null dereference in the same situation. Dropping the casts changes nothing when every record is already a data record. I should still check whether grouping can put other record kinds into `Records` here, and not assume it can't. In the field filter, `Contains("Selected")` stays case-sensitive and the `fieldItem is Field` guard stays, so non-field items are still excluded.

I will apply the same cleanup to the sibling controls: the `Records.First` lookups, the `FieldItem` cast on `e.Cell.Field`, the `UIElement` and `DependencyObject` casts, and the `PropertyChangedCallback` null. There are two spots to watch. The first is `col.Label as string`, which becomes `col.Label`, so the constructor overload `UIFieldInfo` receives may change. The second is the site selection comparison, where `DataItem == (object)siteSelection` becomes `DataItem == siteSelection`. That comparison must stay a reference comparison and not pick up a user-defined equality operator. Tests should pin down four things: filtering of newly added items, the visible count, exported cell strings, and which fields the "Bounded columns" filter lists.